The per-player input arrays (old and new gamepad states, plus left and right vibration levels) are sized with a hard-coded 4. Their size should follow the shared input-count limit, so the player count is defined in one place and a future change to it cannot leave these arrays mismatched.

Right now oldGamePads, newGamePads, leftVibration and rightVibration are each allocated with a literal length of 4. The doc comment says they are indexed by (int)PlayerIndex from One = 0 to Four = 3. InputState already exposes MaxInputs, and other code probably uses it to loop over players. If that constant ever changes, these arrays would silently stay at 4, and indexing by player would either throw or drop players. I'll size all four arrays from InputState.MaxInputs so there is one source of truth. I'm not introducing a separate local constant, because that would just add a second number to keep in sync.

I still need to check that MaxInputs is a compile-time or static value reachable from field initializers, and that it is 4 today, so behavior doesn't change. I also need to look for loops in this class that hard-code 4 rather than using the array length. The doc comment about indices 0 to 3 stays accurate as long as MaxInputs is 4. A simple test should assert that each array's length equals InputState.MaxInputs.